The burndown chart test only checks today's entry and the ending of the data series. It never checks that the planned line falls steadily, or that future days show no burnt value. A regression in the ideal-line slope or in future-day handling would go unnoticed. Coverage for tomorrow's entry is wanted.

The test builds the chart data string and uses a regex to pull out today's entry, formatted as dd/MM. It asserts a planned value of 6 and a burnt value of 3, then checks that the series ends with ", null]]". Nothing pins down the shape of the planned line between the start and the end. Nothing confirms that a day after today carries null rather than a number.

I add a second regex match for tomorrow's label, built from DateTime.Now.AddDays(1), and require the burnt slot to be the literal null. The expectation is that the planned line drops by 6/14 per day across the sprint, so tomorrow should sit at about 5.5714. Rounding the parsed value to 4 places with invariant culture keeps the check stable for any precision the view prints of at least 4 decimal places. Tomorrow's label could fall outside the sprint's day range, and the regex then fails to match. That probably still needs checking against how the fixture sets the sprint dates.